The adapter code that copies data between the managed classes and the native CArray-backed structs is hard to read and review. Each array operation (resize, element access, size query) goes through DBEngine2 helpers with short, opaque names such as cmg, crx, cmf, lcg, dia and dhz. Each element type has its own set of these names, so nobody can tell from the call what it does. Please make these call sites say plainly what they do, using the usual CArray vocabulary that other adapter files are adopting. The conversions must behave exactly as before.

The code has two sides. On the Convert2DB side, for each list (aCheckDate, aStlpK, aCheckCompac, aBase, aCpacList), it sizes the native CArray to the managed list's Count with a grow-by of -1, then writes each element through a pointer helper. For struct element types, it passes that pointer to the element's own Convert2DB. On the Convert2CS side, it clears the managed list, loops up to the native array's size, reads each element through another pointer helper, and calls TrimExcess. The logic is fine. The problem is that every helper has an unclear three-letter name, and the name differs per element type. For example, the int array resizes with cmg, the double array with cmx, the T_DCON_PARAM_BASE array with dia and the T_DCON_CPAC array with did. The calls tell a reader nothing.

The helpers map cleanly onto CArray's own operations. cmg, cmx, dia and did are SetSize. cmf, cmm, csr, dhz and dic return the element count, so they are GetSize. crx, css, dib and die give a writable element pointer on the write path, so I name them GetAt. lcg, lcp, lcz and lda give element pointers on the read path, so I name them ElementAt. Every call already casts its argument to a typed CArray<T>* (int, double, T_DCON_PARAM_BASE, T_DCON_CPAC). That means one name per operation can rely on C# overload resolution by pointer type instead of a distinct name per type. The companion adapter files are moving Module1 calls to the same SetSize, GetAt, GetSize and ElementAt names, so using the same vocabulary on DBEngine2 keeps the whole adapter layer consistent.

I considered two lighter options. One was to leave the calls alone and add a comment beside each one. The other was to wrap them in small local helpers in this file. Comments drift and do not fix the call sites themselves. A local wrapper adds a layer that no other file shares. Renaming to the CArray names at the call sites is what the neighbouring files do, so I follow that. I still need to confirm that DBEngine2 exposes SetSize, GetAt, GetSize and ElementAt overloads for each of the four array types, with signatures that match the old helpers. SetSize has to take the same count and grow-by arguments. GetAt and ElementAt have to return element pointers, because the int and double writes dereference the result and the struct paths hand it on as a T_DCON_PARAM_BASE* or T_DCON_CPAC*.

Some things must stay exactly as they are: the -1 grow-by argument, the loop bounds (i < Count when writing, i < GetSize when reading), the (uint) and (int) casts around aStlpK, and the Clear and TrimExcess calls around each read loop. Only the helper names change. Nothing about ordering or element layout changes. The read loops for aCheckDate still call DBEngine2.lci in both places. I leave those calls untouched in this pass, and they still need a look to decide what they should be called.

Overload resolution is the main risk. If an overload for one of these types is missing, or two of them collide, the compiler will point to the exact call. A subtler risk is GetAt and ElementAt behaving differently in the engine, for example one doing a bounds check and the other not, or one returning a copy. If so, swapping names could change behaviour, so I want to check that each new name does the same thing as the helper it replaces.

A test should round-trip each type through Convert2DB and then Convert2CS and compare the results. It should cover an empty list and a list with several values, for aCheckDate, aCheckCompac, aBase and aCpacList, and for aStlpK through its companion writer. It should confirm that the native count after SetSize equals the managed Count, and that element values, including nested struct fields, come back unchanged.